When a Bluetooth socket address buffer is turned back into a `BluetoothEndPoint`, the MAC address ends up byte-reversed compared with what `Serialize` produced. Serializing and then deserializing should give back the same address, so that endpoints survive socket calls intact.

Right now the `Create` path reads the port as an Int32 at offset 26 and copies six address bytes from offset 2 of `sockAddrBuffer` into `macAddr` in buffer order. The existing comment even notes the problem: `Serialize` writes those bytes reversed, so the address we build is the mirror of the one we started with. Any endpoint taken from an accept or a remote-endpoint query will therefore carry a reversed `BluetoothAddress`.

The simplest fix that stays local is to reverse `macAddr` after the copy and before it goes to the `BluetoothAddress` constructor. That exactly undoes what `Serialize` does, and the port and serviceId handling stay as they are. I could change `Serialize` instead, but it probably matches the layout the native stack expects, so I leave it alone. I also need to update the comment. A test should serialize an endpoint with a non-palindromic address, create a new one from that buffer, and check that the address bytes and the port match.